Database saves on this page, and on several other ASP.NET pages, are not serialized across requests. Each request gets its own page object, so its lock only guards work within that one request. Concurrent users can therefore write to the SQLite database at the same time. Saves from all requests should run one at a time.

Right now databaseLock is a readonly instance field, and the two database blocks in this page take lock (this.databaseLock). ASP.NET creates a new page object for each request. That means every request locks its own object, and two concurrent requests never wait for each other on it. SQLite does not handle concurrent writers gracefully, so overlapping saves from different sessions can collide. Making the field static gives one lock object per page type in the app domain. The two blocks that open a SQLiteConnection, including the one around blnSaveActive, then serialize across requests. The lock sites drop "this." because the field is no longer an instance member.

The same instance-field pattern appears in the ChargeTable page, in UploadContactList, and in two other pages. Those get the same fix, and their comments that describe the lock as per-instance need updating. I'm keeping one lock per class rather than sharing one across pages, to keep the change small. That means different pages can still write concurrently, and so can writers outside the web app, such as the service. The existing Busy/Locked handling still has to cover those cases. A test should fire two simultaneous requests at the same page and confirm that the second save's database work starts only after the first one finishes.